In the house tutorial, each feedback step shows a score popup, waits for OK, then awards the points shown. After that, the OK press is still counted as pending, and whatever step comes next has to deal with it. When a following step doesn't, the stale press probably lets it pass without the player confirming anything, so dialogue can be skipped and the walkthrough can drift out of step. Every feedback step should finish with no pending OK, as the dialogue steps already do, so the power cut walkthrough plays through to Bob's van.

Each feedback step in the list that houseEvents1 builds checks Dialogue.okPressed and returns early until it is set. Then it calls utils.addComPoints with the step's value (1, 3 or 5) and calls ll.next(). The comment above the first of these steps says outright that okPressed is left set, so the next dialogue step must handle it. That puts an unstated duty on every later step. A step that checks okPressed before clearing it would probably see the old press and move on at once. The dialogue steps clear the flag themselves, so the feedback steps are the odd ones out.

The fix is to have each feedback step clear Dialogue.okPressed after awarding points and before ll.next(). Every later step could instead clear the flag on entry, but the code suggests this is what went wrong: it depends on each consumer remembering. Clearing it where it is consumed keeps every step self-contained. I'll rewrite the comment so it no longer tells the next step to handle the flag. The change touches every feedback step in the method, including the ones that award 3 and 5 points. The early-return path stays as it is. A step that already cleared the flag on entry now does a harmless redundant reset. Dialogue.okPressed is static and shared, so other scripts that read it may need a look, though each feedback step now leaves it false.

A test should drive the whole scene as a player would. It should click Continue, Next and the quiz buttons one press at a time, turn the camera and press keys. It should assert that key prompts such as "Check out front" actually appear, and that the run ends in the van. Since Dialogue's statics outlive a scene reset, the test should call Dialogue.init() before each run so no stale okPressed carries over.